When a ToDo list fails to load because its format is unrecognized, the list is emptied, but the window still shows the previous file's name and the config records the bad file as the last file. A later Save then overwrites the list that was open before. The emptied list should be untitled, the last file should be blank, and Save should ask for a file name.

On a failed load, the catch in pLoadFile(parFileName) shows the "Unrecognized file format" box and returns. It leaves pFileName pointing at the list that was open before, even though the tree is now empty. So the title keeps that name, and mnuSave writes the empty or new items over the old file. The dialog overload pLoadFile() also stores ofd.FileName as LastFile whether the load worked or not. The fix is to clear pFileName and refresh the title in the catch. The dialog path should then record this.pFileName rather than the dialog's name, so a failure leaves LastFile empty. I am also skipping the config write under SafeStart, here and in the save path.

The existing test calls pLoadFile with the bad file directly, which skips the dialog path. I'll drive it through a file dialog and mnuLoad instead. Then I'll assert three things: the "(untitled)" title, an empty LastFile, and that mnuSave prompts for another file while the original list stays byte-for-byte unchanged.